The multi-click button misbehaves. Holding it only runs the action once; after that the repeats just play the effect and sound. A quick press can run the action twice, once on the press and again on release. Ending a long hold fails on a button without an Animator, and it can leave the background stuck mid-effect. A tap should act once, and a hold should keep acting at the shrinking gap.

Right now the repeat path in Update plays the sound and effect on every gap but calls callback only while isLongTap is false. So once the hold counts as long, the action stops firing even though the button still looks active. OnClickUp fires the action whenever the hold was not long and more than 0.05s has passed since lastTriggerTime. A press that has already fired and is then released a bit later fires a second time. I'll make the repeat always call callback. The release will fire only when nothing has fired since the press began, by also requiring lastTriggerTime < startTapTime. Comparing the two timestamps is simpler than adding a new flag. I also want currentGap reset to 0.5 on every release, not only when the release fires, so the next press starts from the longest gap.

In the long-tap ending, GetComponent<Animator>() is called without a check, so a button with no Animator throws. I'll guard that call. DOTween.Kill(this) stops the effect wherever it is, which can leave the bg mid-effect. Killing with completion brings the bg back to its size. Tests should pin down several things. A press then release gives exactly one call. A hold raises calls and effects together as the gap shrinks. The bg is enabled again after release. A long tap ends cleanly after the Animator is destroyed.